The entity classes don't agree on what to call the hooks the STEP core calls on every instance. One class uses one set of names for the list of attribute type names, the matching classes, filling attributes from a parsed list, clearing an object, the inverse-attribute accessors and the reference list. Others use different names for the same hooks. Every entity, in both the Ifc2x3 and Ifc4 variants, should override the same hooks under the same names. The comments that tie them together by index should name them correctly, and behaviour should not change.

This entity has an Ifc2x3 and an Ifc4 nested variant. Each overrides the same set of internal hooks: getAttributeTypeNames, getAttributeClasses, getReferencingObjects and setReferencingObjects, setAttributes, destruct, and the inverse trio setInverseAttribute, getInverseAttribute and isInverseAttribute. Other entity classes in the project override the same hooks under different names. One uses getInvAttributes for its reference list, another getReferences and setReferences, and another initializeAttributes in place of setAttributes. Every one of these methods is marked sealed override, so all of them have to line up with a single abstract declaration. As it stands, nobody can tell from an entity class which name is the real contract.

I'm settling on one vocabulary and applying it everywhere:
- getParameterTypes for the type-name array
- getAttributeTypes for the class array
- setParameterList for filling from a list
- reset for clearing
- getList and setList for the reference list
- setInverseValue, getInverseValue and hasInverse for inverse attributes

The abstract base and the core code that calls these hooks probably have to carry the same names. I still need to check that before anything compiles. One alternative is to keep the old names and add forwarding overloads. That would double the surface on every entity and keep the confusion alive, so a straight rename is cleaner. Another option is to pick whichever name the most classes already use. That still leaves some classes renamed, so I'd rather have one name per hook, used everywhere.

The bodies stay exactly as they are.
- setParameterList still casts indexes 0 through 6 into Axis1, Axis2, LocalOrigin, Scale, Axis3, Scale2 and Scale3.
- reset still nulls the listeners, referencingObjects, the seven attributes and both inverse fields.
- The inverse methods still compare names. Ifc2x3 matches "LayerAssignments" and Ifc4 matches "LayerAssignment", and both match "StyledByItem". Any other name throws a RuntimeException.
- The two type arrays keep their seven entries in the same order.

The comments need more care than the signatures. Several of them say that the type names, the classes, the list setter and getStepLine are matched by index, and they name the sibling methods. If those names are left stale, the one warning that protects the index coupling points at methods that no longer exist. So the comments in the Ifc2x3 block and the Ifc4 block get the new names too. The same applies to the comments in the other entity files that mention these methods.

Beyond this file, every entity class has to move to the same names in the same step, or compilation fails. That includes the ones using getInvAttributes, getReferences and initializeAttributes. Callers in the core also need checking, probably the parser that fills instances, the clone logic that uses the reference list, and the inverse resolver. Any reflective or string-based lookup of the old names would not fail at compile time, so it needs a search of its own.

Tests should pin down the contract rather than the spelling. For both variants, getParameterTypes and getAttributeTypes should return arrays of equal length, seven here. setParameterList with a seven-entry list of the right types should make the public getters return those values. After reset, the getters should return null and getStepLine should write "$" in every attribute position. hasInverse should return true for the schema's own layer name and "StyledByItem", and false for anything else. getInverseValue with an unknown name should throw a RuntimeException. A reflection check that no entity still declares one of the old method names would catch any class the rename missed.